When a stroke starts while nothing is open or parked, the stroke counters are cleared and then the index is immediately advanced anyway. The first stroke after an idle period therefore begins with its position off by one. Fresh strokes should start from a clean zero position.

In the Stroke branch, when _strokeIndex >= _strokeCount and _latencyList is empty, Reset() clears both counters before the stroke is enqueued. Later in the same branch _strokeIndex++ runs unconditionally. For a fresh stroke this leaves the index at one right after a reset, probably ahead of _strokeCount. That throws off the later (_strokeCount - _strokeIndex) > 1 check and the next idle test. The increment should only happen when a stroke was already open or parked.

I capture the idle condition once, in a local noOpenStroke, before anything changes. The code in between may replace _latencyList with delayList, so re-evaluating the condition at the increment could give a different answer than the one that triggered Reset(). I then guard the increment with !noOpenStroke. Everything else in the branch stays as it is. A test should cover two cases. A stroke issued from idle leaves _strokeIndex at its reset value. A stroke issued while another is open, or latencies are parked, still advances the index by one.